A private flag in the main window is misspelled as "canResizeExapander", and several locals across the app have unclear names. The field name should be spelled correctly so searches for "Expander" find it and readers are not misled. Behaviour must stay exactly the same.

The window keeps a private bool, canResizeExapander. It is set to true once the initial setup has captured _rememberWidth from MainContentGrid.RowDefinitions[2].Height. Before that point, MainContentGrid_Expanded and MainContentGrid_Collapsed check it and ignore expander events, so the startup collapsed state does not overwrite the remembered height. The only problem is the typo in the name. I am renaming it to canResizeExpander. It is private, so the change should only touch this file: the declaration, the assignment in the setup code, and the two handler checks.

I am doing a plain rename rather than reworking the guard, for example by unhooking and rehooking the handlers. The order of the flag relative to the height capture matters, and a rename keeps it as it is. While I am at it, I am also tidying vague local names in nearby files, such as rtn, whens and data1, again without changing logic. There is nothing new to test. A build check that no old spelling is left is enough. I should probably also search the XAML and any reflection for the old name, though a private field is unlikely to be referenced there.